In the month view on desktop, with resources shown side by side, the resource names already sit over their own columns, but the month grid beneath them is still drawn once across the full width. Appointments are placed as if no resources existed, and a tap gives no date within a particular resource's block. The month view should instead repeat the whole month grid inside each resource's block, with day headers and day numbers. Each appointment should sit in its resource's block. A tap on an appointment or a cell should report the right date and the resource under it. That brings the month view into line with the week and timeline views.

Today the month cell drawing divides the dirty rect width by the visible column count alone and loops once over VisibleDates. With two resources over a 700-wide area, the grid therefore spans both name headers with 100-wide cells, while each name covers 350. The appointment layout computes cellWidth the same way and places a piece at StartIndex times cellWidth, so every appointment lands in the first stretch of the grid whatever its resource. The hit test for a date also divides by columnCount only, and it rejects any column at or beyond columnCount. None of the three pieces knows there are resource blocks.

All three should share one idea of the layout. When SchedulerViewHelper.IsHorizontalResourceViewDesktop holds, the resource count is the number of SchedulerResources, floored at 1, and the cell width is the width divided by columns times that count. Drawing loops over the visible dates once per resource. Each cell's index within the month gives its date, row and day-header test, and the block index shifts it right by a block's worth of columns. The date hit test accepts columns up to columnCount times resourceCount and takes the column modulo columnCount, so a tap in any block maps to the same day. For appointments I offset by viewInfo.ColumnIndex in cells, clamped at 0 because it may be unset or negative outside resource layouts. I still need to check that ColumnIndex is filled with the resource's block offset for month pieces, and that the tap path reports the resource from the column. I also need to look at whether the RTL mirroring still holds with the new x.

I could instead have drawn a separate month view per resource. But the week view already shares one surface across columns, and sharing one cell width keeps drawing, layout and hit testing consistent with little change.

The test should pin the following. In the month view with Alice and Bob, the first 42 day numbers match the next 42 in text and Y. Their X values are the block times 350 plus the column times 50. The meeting appears at cells 2 and 9, and Bob's review at cell 10, with its subject trimmed to "Revie.." at 50 wide. Tapping the review reports Bob, the appointment and 5 March 2025. Tapping x 275 in the second row reports Alice, a scheduler cell and Friday 7 March.